The integration tests for PulseConsole and PulseUtilities carry job codes in their names and comments: C1 to C10 and U1 to U3. The test driver in the install folder is also chosen by bare strings such as "C6", "C9" and "C10". These codes mean nothing to someone reading a failure report or the driver's command line. C6 is even used for two unrelated things, log events and held-open files. Test names and driver arguments should say what they check, so that results and invocations read on their own without a separate key for the codes.

Today the consoles' test class for public calls passes "C6", "C9" or "C10" to PulseDriver.exe through a helper whose parameter is sJob. The driver branches on args[0] with those same strings. "C6" lists /proc/self/fd so the test can check that the zip of an oversized SOSUA log is not held open. "C9" exercises addToBackupSet and the related backup set and schedule calls on the SOS client. "C10" logs policy events through PulseEvents. The class comment and the method names repeat these codes. In the other test class, C6 also names the test that turns each SOSUA log into an event and a backup session. So one code covers two unrelated checks, and a name like C9_backup_set... only makes sense with a job list at hand.

I'll drop the codes everywhere and let the names carry the meaning. The driver modes become "openfiles", "backupset" and "policyevents". Each names what the branch does, and they are short enough to type when running the driver by hand. I'm renaming the helper's parameter from sJob to sMode, since it now selects a mode rather than a job. The class comment is rewritten to describe the calls (backup set and schedule, policy events) and the open-files check, with no job numbers. The test methods lose their prefixes and keep the rest of their wording. C6_the_zip_of_a_log... becomes The_zip_of_a_log..., with a capital first letter to stay a proper identifier. I considered keeping the codes beside descriptive words, but that keeps the collision and the dependence on an outside key, so I'm removing them outright.

The driver's comparisons and the test's arguments must change together. If one side says "openfiles" and the other still says "C6", no branch matches. The driver then most likely runs the pass, prints nothing extra and exits 0. The open-files test would still pass, because its only assertion on the output looks for an absence. The backup-set and policy-event tests would fail on their expected output or event rows. The driver's header comment needs the same rewording. The sibling test classes drop their U1–U3 and C1–C8 prefixes so the naming stays consistent across the suite. The theory with InlineData keeps its cases, and only the method name changes. I should search the project for any leftover "C6", "C9" or "C10" strings or test filters that reference the old method names; a CI filter by name would probably break.

No behaviour under test changes, so the existing assertions stay as they are. What the tests need to confirm is that each renamed mode still reaches its branch. The backup-set test shows this by its "Folders:" lines and the bob.folders contents. The policy-events test shows it by its 102, 103, 102 event sequence. The open-files test still needs the .log.zip to exist and to be absent from the fd listing.